In the two-percentile time wrapper that calls LantarioTimeSME2Perc_Core, the parsed worksheet arguments sit in locals with opaque names (f, fp2, fpArg4). This makes it hard to tell which value feeds which core argument and which error message goes with which input. The wrapper should read clearly, with each local named after the parameter it holds, matching the neighbouring wrappers. What the wrapper accepts, rejects or returns must not change.

The wrapper reads p1 from parameters[0] into a double called f and p2 from parameters[1] into fp2. It reads the correlation factor from parameters[5] into fpArg4. Each one is checked with Utils.param_is_missing and Utils.coerce_to_double, then passed by ref to LantarioTimeSME2Perc_Core next to intNegativeAllowed and the percentile arrays. The names do not match the error texts ("p1 is not defined", "CorrelationFactor must be a value"). fp2 and fpArg4 look like leftovers from some earlier naming scheme, so it is unclear what they mean. Nothing is functionally wrong; this is only about readability. The same tidy-up is going into the Poisson wrapper (SpreadMultiplier, CorrFactor) and the ODE result labelling, so I'll follow those names.

I'll rename f to p1, fp2 to p2 and fpArg4 to CorrFactor. CorrFactor fits the sibling wrapper, and p1 and p2 match the messages and comments. Every use has to change together: the declaration, the coerce_to_double ref, and the ref argument in the core call. Missing one would either fail to compile or, worse, pass a stale local. Argument order into the core stays the same, so p1 and p2 still come right after rc and rows and CorrFactor still follows intNegativeAllowed. There is no behaviour to test beyond a regression check. Calls with valid inputs should return the same results as before. Calls with missing or non-numeric p1, p2 or CorrelationFactor should return the same error strings.